FunInvoker still uses the old "activity" naming in places, even though the library now calls these units "funs". HandleResultAsync takes its executed step as a parameter named `activity`, next to a FunDescriptor and an IFun. Elsewhere, FlowInvoker's constructor argument is called `activityInvoker` while the field it fills is `_funInvoker`. GetProperty uses the unhelpful local `prop1`. The mixed vocabulary makes the code harder to read and search. These names should match the current "fun" terminology, and behaviour should stay exactly the same.

In FunInvoker, HandleResultAsync switches on the IFunResult. For SuspendResult, NextResult, GotoResult and RecurResult it may call descriptor.ExitAsync(wfCtx.Instance, activity), where `activity` is the IFun that just ran. For SuspendResult, ExitAsync is called only when the suspended descriptor's FunIdentifier differs from the current one. The type is IFun and the descriptor is a FunDescriptor, so the name `activity` is a leftover from older terminology. That is the whole problem. Nothing about control flow is wrong.

I will rename the parameter to `fun` and update the four ExitAsync call sites that use it. I am keeping this a pure rename. It would be easy to also tidy the repeated ExitAsync calls or change the logging in the same pass. I will leave both alone so the change is trivially reviewable and cannot alter the order in which a step is exited before its successors are queued. The comments in the suspend, next and goto branches already talk about "steps", so they can stay as they are. I should check whether the summary comment above the method names the parameter. It probably doesn't, but a param doc tag would also need updating.

The parameter is private to the method, so callers pass it by position and nothing outside needs to change. The same cleanup goes into two other files. FlowInvoker's constructor parameter becomes `funInvoker`, to match `_funInvoker`. Because that parameter is public, any caller that passes it as a named argument `activityInvoker:` would break. DI resolves by type, so that path is fine, but I will search the project for the named-argument use. In GetProperty, `prop1` becomes `propInfo`. The exception message stays as it is.

No new behaviour needs testing. The existing tests for suspend-self versus suspend-other, next with empty Targets, goto with a null Descriptor, and recur should pass unchanged. The useful check is that the build succeeds and a search for the remaining `activity` identifiers in these files finds nothing.